When an order is being edited on the entry screen and has unsaved changes, the search window still disturbs it. If the user clicks New, or double-clicks a row in the search grid, the "Please Save or Cancel first!" warning appears. The edit is meant to be left alone, but it has already lost its state and SO number, so the later Save does not update the order as it should. The search window should leave an unsaved edit untouched, so that saving afterwards still updates that order with the user's changes.

Right now btnNew_Click sets stateEntry to "new" and clears SONumber before it checks anything. If frmEntry is open with btnSave enabled, the user gets the CANCELEDIT message and is sent back to Save. By then the global state already says a new, unnumbered order, so the edit's identity is gone. dgvSearch_DoubleClick has the same fault in a different form. It sets stateEntry and stateList to "search" and calls btnFlag(Me) before the guard. That clobbers the edit state, and it also means the stateEntry = "edit" and stateEntry = "new" parts of the guard can never be true. Only the Save-enabled-and-form-open clause can block.

The fix is to reset only on the paths that actually open or reset the entry screen. In btnNew_Click that means the branch where frmEntry is not open and the branch where it is open without a pending save. In the double-click handler, the three reset lines move into the Else branch, before the filter radios are copied. I'm not saving and restoring the old values around the warning. Moving the assignments is simpler and keeps the guard meaningful. One side effect needs a look: the guard now sees the real stateEntry, so a leftover "edit" or "new" with frmEntry closed would block the double-click. I should check that closing or cancelling on the entry screen puts stateEntry back.

A test should open an order, click Edit, and change the note. It should then click New and double-click the grid, and expect the SLS008 warning twice. Saving after that should give SLS011 "Data has been updated." The stored note should be "Edited", which proves the order was updated rather than treated as new.